The output settings validator no longer builds against the current meter model. The output type, encoder-extension message type, serial number format, update mode and user level enums it relies on now use different member names, and the communication mode no longer hands back a SonataOutputType directly. Please bring this validator in line with the model so it compiles again. Each output mode should keep getting the same rules: serial number format checks, W2 pulse width limits, distinct update times, A3G and pulse ranges, and the extended encoder checks. Validation on the output settings screen depends on this.

The validator reads the current water meter through IOCContainer when it is built. It stores the communication mode as selectedOutputType and the security manager's user level as CurrentLogin, then registers rules only for the mode it sees at that moment. The encoder-extension message type starts at a default and is read from EncoderExtConfig only in extended encoder mode. The rest of the constructor branches on the mode. The encoder branch adds digits-only or letters-and-digits checks on AmrSerialNumber, depending on SelectedFormat. It adds a W2 pulse width limit for every user level but one, and a pair of rules that stop FirstTime and SecondTime from matching. The A3G branch adds three range checks. The pulse branch adds width and max-flow limits. The extended encoder branch checks the digit count and, for one message type, forbids selecting pressure.

The problem is naming, not logic. Every comparison uses enum members that no longer exist: _12_ENCODER_EXTENSION, _3_AMR_IR_RADIO_QUEBEC, _7_A3G, _5_KIKUSUI_A3G, _1_PULSES, EncoderExtMessageType._zero and _1, Format.NUMERIC, UpdateMode.PERIODIC and UserLevel.Service. The sibling validator already assigns CommunicationMode.Mode to an OutputType, so assigning it straight to SonataOutputType probably fails now too. My plan is a mapping, not a redesign. The encoder-extension member becomes ExtendedEncoder. The AMR/IR member becomes Encoder. The two A3G variants become A3gDS and A3gNB. Pulses become Pulse. The message types become Standard and Extended, the update mode becomes Twice, the numeric format becomes Format.Back, and the privileged user level becomes Administrator. The name Format.Back is unclear for "digits only", so I will confirm it is the numeric format before relying on it. Otherwise the digits-only and alphanumeric branches swap.

For the mode, I could switch to OutputType as the sibling validator does, but the rest of this class and the view model's output list are built on SonataOutputType. Casting keeps this change small. An enum-to-enum cast converts by underlying value, not by name. The cast only stays correct if both enums give each mode the same number. I need to check that, since the compiler will not.

The rest stays as it is. The rules are still decided once at construction, so a mode change still needs a new validator. The serial number rules still choose between themselves through When at validation time. Both time rules keep the same condition, so both fields still show the error. The A3G rules still cover both variants together. The level exemption will now name Administrator, but the comment above it still speaks of Service level users. The sibling's comment speaks of Customer while its code now names Administrator. I should look at both comments and make sure the level named is the one meant to skip the limit.

The edge cases are the default message type and modes with no branch. extEndMsgType's default never reaches the pressure rule, so it could not make that rule apply by accident. The pressure rule is only added in extended encoder mode, and the value is overwritten there. Modes outside these branches still get no rules. Beyond this file, the sibling validator, the output settings view model and the enum translation tables move to the same names, and other references to the old members probably need a look as well.

A test should build the validator with a stubbed meter in each mode and check which properties get rules. Encoder mode should give serial, W2 and time rules. Both A3G members should give the A3G ranges, Pulse should give the pulse limits, and ExtendedEncoder with Extended should forbid pressure. It should also check that the user level exempt from the W2 rule is the intended one, that Format.Back takes the digits-only path, and that the Mode cast lands on the expected SonataOutputType for every mode.